The test helpers need a way to see every live object in the game: the objects not marked for removal. Today only one test file can do this, through a private reflection helper of its own. The shared fixture now needs the same view to find what might block a warp gate. Both places should read from one shared, public source instead of each keeping its own copy.

This test file has a private static objects() helper. It reads ModuleObject's private static "list" dictionary by reflection and drops the entries whose Remove flag is set. Two places use it: shipsInSpace(), which filters out MainShip.instance and keeps objects with a SmallShipHullModule, and the rift portal test, which checks that a Portal now exists. GameFixture now needs the same list for its blocked-gate check in WarpTo. Copying the reflection code a second time would mean two places depend on that private field name, so I'm moving it to a public static Objects property on GameFixture. Its behaviour is the same as the helper's: it builds a new list from the dictionary's values and filters out Remove.

Here I delete objects(), point shipsInSpace() and the Assert.Contains portal check at GameFixture.Objects, and drop the System.Reflection using, which nothing here needs any longer. The tests should behave exactly as before. The escort and portal tests should pass unchanged. No new test is needed, because this is a refactor.